The dragon picker throws when the saved starting dragon has no matching button. Reopening the menu, or pressing a dragon's button, then fails with an index error. It should keep working: reopening stays quiet, and pressing a button selects that dragon normally.

Today `OnEnable` unhighlights `_dragonBtns[_selection]` before reading `UserData.Instance.StartingDragon`. The select path already guards with `_selection < _dragonBtns.Length`, so an out-of-range saved index correctly leaves nothing highlighted. But `_selection` still holds that out-of-range value. The next `OnEnable` indexes past the array when it tries to clear the old highlight. The press handler does the same when `dragonNum != _selection`, before it assigns the new choice and calls `SelectDragon`.

I could clamp the saved index on load. That would change the intended behaviour, though, because an unmatched save would then highlight some other dragon. Instead I wrap both unhighlight calls in the same upper-bound check the select path already uses, so there is nothing to clear when nothing was selected.

A test should save dragon 1 as the pick with only dragon 0's button present. It should enable, disable and re-enable the menu, then press `Dragon0`. It should assert no errors are logged and that the name label reads dragon 0's name.